Two test problems need fixing. The audio-lab test switches the metronome back to its MIDI tab through a tab control it captured before the Audio Lab opened. Once the lab has replaced the metronome page, that reference may no longer point at the live page, so the reset is unreliable. The record-metronome test also reaches the shared setup helper through reflection, which is brittle.

Today StartMetronomeOnAudioTab is private static. It calls PageMgr.ShowPageForce(4), finds the Met form, and returns its TabControl already on the Audio tab. AudioLabPlaysBesideTheAudioMetronome keeps that control, opens the Audio Lab from the View menu, and waits for the lab's wave to finish. It then closes the lab and sets tabs.SelectedIndex = 0 before Met.Stop(). I think the lab takes the metronome page's place, so the control the test saved probably belongs to a form that is no longer the one showing. Changing its index then may not return the live metronome to the MIDI tab. So after closing the lab I show page 4 again and look up "tabCtrl" fresh on whichever Met form is open. Keeping the old reference and hoping it is still live is the fragile part I want to remove.

The record-metronome tests call the same helper by reflection, using a name string and NonPublic binding flags. That breaks only at run time, when the helper is renamed and the lookup finds nothing to invoke. Making it internal lets them call PlaybackTests.StartMetronomeOnAudioTab() directly and keep its return value. Its return value is no longer needed in the audio-lab test. The test should still show the wave loads cleanly after the metronome stops.